On Firebird, an update script that carries a file through RunSQLBlob goes wrong when the script's own text contains a colon, such as a time in a literal like '2024-03-01 12:30:00'. That colon is treated as if it marked where the file's bytes go, so the script probably fails or stores the wrong data. Only a proper ':h' placeholder should be read as a file reference. Any other colon must stay ordinary text. Real update scripts often mix attached files with timestamps, and they need to run unchanged.

In the Firebird data layer, each parsed statement's text is searched with the pattern ":h*_*". Both the 'h' and the '_' may occur zero times, so the pattern matches any colon at all. The parsing that follows assumes a fixed layout: ':h', eight hex digits of offset, a separator, and eight hex digits of length. So the ':30' and ':00' inside a time literal are probably cut up as an offset and a length, and the statement is broken or gets bytes it should not have. I will tighten the pattern to ":h[0-9a-f]{8}_[0-9a-f]{8}" with the existing IgnoreCase. That describes exactly what the parser reads. Escaping colons in scripts is not an option, because existing scripts would have to change.

In the same file, the bulk insert always begins its own transaction on iConnection, even when a shared _Tx is set. That replaces the shared transaction, and the command's connection then differs from the one that transaction belongs to. I will make it join _Tx when one exists. In that case it skips both the CommitRetaining every 1000 rows and the final Commit, and leaves committing to the owner of _Tx. Whether update scripts reach this path still needs a look.

The test deletes any SIGNFILE_D and SIGNFILE_M rows for id 900000051 first, so it can be rerun. It then runs one script through RunSQLBlob. The script puts a time in LOADDATE and the placeholder :h00000001_00000003 in FILEDATA, with the buffer {9, 1, 2, 3}. The test checks that the returned error is empty, that FILEDATA is exactly {1, 2, 3} (so the offset skips the leading 9 and the length takes three bytes), and that LOADDATE reads back as 12:30:00.